The login-service business code in this library no longer builds against the current database layer. It refers to database names, error-handling modes and transaction-result values under several spellings that differ from file to file: LSS, App and PELRORIO for the database; ThrowException, Abort, AbortTransaction and RollbackOnError for error handling; Done, TransactionReportSuccess, Success and Data_Not_Found for results. It also imports namespaces it does not use.

I want every file to use the one vocabulary the data library exposes so the project compiles again. Password changes, unlocks and the audit trails that go with them should keep working as they do now.

This file does password changes, login listing, lock-request clearing and a time lookup. Each of these takes an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.LSS). The password update opens and commits its transaction with OnErrorAction.ThrowException. The login audit's result is tested against Database_Transaction_Response.Done. The sibling files use DBN.App, DBN.PELRORIO, OnErrorAction.Abort, AbortTransaction, RollbackOnError, TransactionReportSuccess, Success and Data_Not_Found for what are plainly the same concepts. So many names for one enum cannot all be members of it. The likely cause is that the data library settled on one set of names, probably DBN.CommonDBName, OnErrorAction.RollBack, Database_Transaction_Response.Db_Successful and Db_No_Data, and these call sites were never updated. I still need to confirm those members exist before relying on them.

The fix is to rename each call site to the library's names. I am not adding aliases or adapter constants. Adding the old spellings back to the enums would hide the drift and leave four names for one meaning. One of the sibling files already builds its SQL with PELRORIO_DBN.Instance().CommonDBName, which supports CommonDBName as the intended database key. In this file every GetAccessor call moves to CommonDBName. The DBN argument passed to PELRORIO_Audit_Manager.DB_AddUpdateAudit changes as well, so the audit row goes to the same database as the update it describes.

Switching ThrowException to RollBack is a change in meaning, not just spelling. It deserves care. On the password path the update runs and commits on its own. The existing comment says a later audit failure cannot undo the new password, and I am keeping that ordering. After that commit the code probably opens a second transaction for the audits, and that section still needs a look. It tests the login audit for Db_Successful and only then calls DB_AddUpdateAudit. It commits only when both succeed, otherwise it takes the else branch. That branch now depends on the Db_Successful comparison. If I renamed only some of the comparisons, a successful audit could fall into the else branch. So the seed value of returnValue and both checks have to change together.

The using directives go as well: the DataContracts namespaces, the Log and Resilience namespaces, BO.Com and ADLIB.AuditTrail. If any of those namespaces no longer exist, they stop the build by themselves. I need to make sure nothing still used here, such as PELRORIO_Audit_Manager or PELRORIO_LSS_AuditTrail, resolves only through one of them. If one does, that import stays. Core.Com, Cryptography and Core.DB stay because the code clearly uses them.

The other LSSLIB files need the same treatment and I am doing them together. One swaps App, Abort and TransactionReportSuccess. Another swaps PELRORIO, AbortTransaction, Success and Data_Not_Found, mapping Data_Not_Found to Db_No_Data. A third swaps LSS and RollbackOnError. There are probably more files beyond these. A project-wide search for the old member names is the real check that nothing is left behind.

Tests should confirm that the project compiles. They should also check that a password change commits when both audits report Db_Successful. When the login audit reports anything else, the generic audit must not be attempted and the audit transaction must not be committed. The earlier password commit must remain in place in that case. The unlock path that clears LockRequest_YN and the login-list query should still hit the common database. Any caller that read the old Success or Data_Not_Found results should be checked against the renamed values.